During a battle replay, the class information panels for both sides never show the recorded state. That data is only held as raw JSON, so nothing ever applies it. Replays should update each side's class panel from the recorded information, the way live battles keep it current.

In NetworkBattleReceiver, the recorded state for a step holds PlayerClassInfo and EnemyClassInfo as raw JsonData. They sit next to the status panel, avatar and rotation bonus blocks that are kept "as recorded" for the UI. Nothing typed consumes them. The replay manager needs to push class info into each side's ClassInformationUIController through NewReplayUpdateInfomation, and that call takes a NetworkBattleReceiver.ClassInfoUiInfo rather than JSON. I am therefore changing both fields to ClassInfoUiInfo and updating the summary comment so class UI is no longer listed among the raw blocks. The other JsonData fields stay as they are. The alternative is to parse the JSON at every use site, which would scatter parsing across the UI code.

The parser that fills these fields has to produce ClassInfoUiInfo, and that still needs a look. One side's record may be absent, so the fields can be null. UpdateClassInfoUi skips null infos and missing controllers. A test should parse a recorded step and check that both sides' class info lands in the right field. It should also check that a missing side leaves that field null without throwing.